In the Check scene, the BlurCell's renderer starts with no material. So whatever BlurCalcurator writes to it after a `set BlurCell blurIntensity` cannot be checked. The blurred main texture and emission map should land on a real cell material, so a scene test can confirm they are render textures.

Today the scene builds BlurCell by passing `blurCell.AddComponent<Renderer>()` inline as the "rend" value of BlurCalcurator. Nothing ever assigns a shared material to that renderer. BlurCalcurator presumably pushes its blurred output into `rend.material`, under `_MainTex` and `_EmissionMap`. With no material underneath, that output probably has nowhere meaningful to go, or at least nowhere a test can read it back. I want the BlurCell to look like the real cell: a renderer carrying `Material("Custom/Cell")`, the same way other cells get their materials.

I keep the renderer in a local, give it `sharedMaterial` first, and hand that same instance to BlurCalcurator. Adding a second Renderer, or fetching it again later, would leave BlurCalcurator holding a different component from the one that has the material. Nothing else about the scene needs to change. A test should load Check and set blurIntensity to 100 and then 400. It should then assert that the first Gaussian weight drops, that the first weight plus twice the remaining weights still sums to 1, and that the renderer material's `_MainTex` and `_EmissionMap` entries are RenderTextures.